The orthogonal edge router refers to the pieces of free space it routes through by the type name `Segment3`. The name says nothing about what these objects are, and it reads like a stray numbered variant. The router's partial classes, including the nested `CostComparer`, should use one clear, descriptive name for this concept, with routing behaviour left exactly as it is.

Today `CostComparer` takes a `Segment3` in its constructor. It also stores one in its `segment` field, and in its comparison it casts values from `owner.nodeSegments` to `Segment3`. It does this for the opposite node of each of the two edges it compares. Other parts of `OrthogonalEdgeRouter` use the same type, for example `FindLargestRoutingNode`, `PropagateSpacing`, `AdjustSegmentsAroundNode` and `ClearSegmentLists`. Much of the router talks about these objects as patches already, as in `horizontalPatches` and `verticalPatches`. So `RoutingPatch` is the name I want, and I rename the type itself rather than adding an alias. An alias would leave two names for one thing.

This is a pure rename. Every cast, parameter, field and local across the partial classes has to switch at once, or the build breaks. The declaration of the type lives in a file that still needs a look. The local names `segment`, `impl0` and `impl1` can stay as they are, to keep the rename small. No behaviour should change. A test should show that routing output matches before and after, and that the null checks on results from `nodeSegments` still hold.